Several identifiers in the car controller and the code around it are misspelled or say nothing about what they hold. There is the engine-audio "speed up" method with a stray letter, the static float that counts play time since the last interstitial ad, and a local that holds the enemy car pool. Related code has the same problem: the repair-card count, the speed-colour method, the enemy index and the countdown tween. This makes the code hard to read and search. Give them clear, correctly spelled names. Gameplay, saved data and ad timing must not change.

In the controller, pressing W calls `CarAudio.Instance.SpeedUpl()`, and so does the touch path that sets `Down`. While `Data.StartGame` or `Data.AllowCtlCar` is true, each frame adds `Time.deltaTime` to `Nativebridge.ShuNumber`. Both revive routines read `EnemyCtl.EnemyBottle` into a local called `tiaopozhiwu` and deactivate every child so the car does not respawn into a pooled enemy. The logic is fine. Only the names are the problem: a stray `l`, a counter whose name says nothing about ads, and a local whose name does not match the object it holds.

I'll rename the symbols themselves rather than add better-named wrappers or aliases beside the old ones. Aliases would keep both spellings alive and still leave the confusing one in place. The counter becomes `PlayTimeSinceAd` and the audio method becomes `SpeedUp`. The local takes the same name as the field it reads, `EnemyBottle`. That should be fine inside `CarController`, but I want to confirm the class has no member of that name it would shadow.

Every use has to move together. `CarAudio` declares the method, and `Nativebridge` declares the static. The test harness's scene reset zeroes the counter, and the game-over test asserts it is back to 0 after the interstitial shows. Both need the new name. The same pass covers `Data.R` to `RepairNumber` across `UICtl`, `GameCtl` and `RepairCarClick`, `ShowSppedColorWithEffect`, `currtenNumber` in `EnemyCtl`, the countdown tween field `S`, and the local `bu`.

The main edge case is persistence. `Data.R` is backed by the PlayerPrefs key "R", and that key must stay exactly "R". Otherwise existing players lose their repair cards. The static counter is not serialized, so renaming it is harmless. Public methods such as `SpeedUp` or the speed-colour method could be wired to UnityEvents in scenes or prefabs, or called by string, so I still need to search assets for the old names. The existing tests should keep passing unchanged apart from the rename. The game-over test should still confirm that one interstitial call happens and the counter resets to 0.